CreateMetaItem should count each metadata item it makes on the factory's counter at offset +4, but today it decrements that counter instead. Creating items therefore drives the count down instead of up. Each creation should increment the counter, including when the allocation returns null.

Today CreateMetaItem in Module1 calls InterlockedDecrement on the int at offset 4 of the CMetadataFactory before it asks @new for the 64-byte CMetaItem block. Its own summary comment also says "decremented". A factory that hands out items should raise its count for each one, not lower it. So the count goes the wrong way on every call. Anything that later decrements it on release, or reads it, probably sees negative or drifting values; that still needs a look. The fix is to call InterlockedIncrement at the same point and correct the comment to match. I keep the increment before the allocation so the documented behaviour holds: the counter moves even when @new returns null, and the block is freed only if construction throws.

A test should create several items from one factory and check that the value at +4 rises by exactly one per call, even when construction fails. I should also check whether any release path decrements this counter.